When a Word template is filled from a model, a text run that contains a property name is matched against every property in reflection order. A run whose name overlaps another name, such as "FirstName" and "Name", can be overwritten by the wrong value. The same run can also be replaced again by a later property that matches the value just written. Each run should get the value of the most specific matching property, exactly once.

Right now the loop takes `type.GetProperties()` in reflection order. For each property it walks every `Text` descendant of the body and replaces any run whose text contains `prop.Name`. Matching is a substring test, so a short name like "Name" also matches a run holding "FirstName". Nothing marks a run as already done, so a property that comes later and whose name appears in the new value replaces that run again. Which value wins then depends on reflection order, which is not something to rely on.

I'll sort the properties by name length, longest first, and keep a `HashSet<Text>` of runs that have been replaced. A run is replaced only the first time `replacedTexts.Add` succeeds. That way the most specific name claims a run, and no later property can touch it. I'm not trying exact-token matching because it would change behaviour for templates that rely on substring matching today. The same loop appears in several other template-filling methods, so each gets the same ordering and set. Comments that describe reflection-order overwriting also need updating.

Tests should cover these cases:
- A model with both "Name" and "FirstName": a run holding "FirstName" gets the FirstName value.
- A value that contains another property's name stays as written.
- A null value still becomes empty text here.